The history picture of playback ignores the trim range. When a window is given a trim range, the picture still draws records from the start of the log, or from XHistStart, up to the current record. It should show only records inside the trim, so the picture matches the trimmed section being reviewed.

Right now makeHistPic(n) chooses its first record as the larger of xHistStart and setparam.pbstartpos, and its last record as n - 1. Each record in that span is read through serialComm.readPbData, and PbCount is put back afterwards. Nothing looks at the trim, so records before the trim start and after the trim end both end up in the picture. When the window has a trim object, I'll raise first to trim.Startpos and lower last to trim.Endpos. When trim is null, the behaviour stays exactly as it is. I'll also update the summary comment to mention the trim.

The check that already exists, where last < first leads to Invalidate and returns with histBmp left null, covers the case where the current record is still before the trim start or the trim lies entirely before the start position. I still need to confirm that Endpos is inclusive, so that taking the min with n - 1 is correct.

A test should build a trim in the middle of a log and check that the records drawn are exactly the ones between first and last. It should also check that a trim past n leaves the picture empty, and that PbCount is restored.